When the equipped tail's item ID is higher than the number of entries in the tail effects package, the in-air character effect looks up hand effects with the raw ID before clamping. It should use the last available effect set instead of indexing past the end. Clamping should also stop overwriting the player's inventory data.

Right now CharacterInAirEffect reads the equipped tail from the inventory and calls _TailPackage.GetLHandEffect and GetRHandEffect with equippedTail._ItemID. Only after that does it check the ID against _EffectsSet.Length - 1. So the clamp comes too late, and the lookups probably index out of range for any tail newer than the effects package. The clamp also writes back into equippedTail._ItemID, which quietly changes the inventory item that DataManager holds just because one effect package is short.

I'll copy the ID into a local, clamp the local, and then do both lookups with it. That keeps the inventory data as it is. LobbyCharacterController has the same lookup-before-clamp order on _TailType, so it needs the same reordering. There it clamps its own field, which is fine. A test should equip a tail whose ID is past the last index and check two things: the effects come from the last set, and the inventory ID does not change. An ID at or below the last index should map straight through. Negative IDs are not handled by this clamp and may still need a look.